The shop element controller, and the code around it, carries needless noise: redundant conversions and single-use throwaway locals. This makes it harder to read. I want it tidied so it reads plainly, with no change to how the shop buttons show, hide or shake.

In the shop element controller, availability toggles the buy buttons through `buyButtonGroup.gameObject.SetActiveRecursively`. `buyButtonGroup` is probably already a GameObject, so the `.gameObject` hop just returns the same object and only adds clutter. Further down, the shake feedback copies `buyButtonMessage.gameObject` into a local `gm` that is used once, for `iTween.ShakeRotation`. I'll call `SetActiveRecursively` on `buyButtonGroup` directly and pass `buyButtonMessage.gameObject` straight into the shake call.

Neither edit changes behaviour. The same object is activated or deactivated, and the same hashtable of amount and time goes to iTween. The other classes get the same treatment: casts that no longer do anything are dropped, and cryptic locals get readable names. I won't touch other logic in those places. A compile plus a check of the shop screen should confirm it. Available elements show their buttons and hide the bought label, unavailable ones hide the buttons, and the message still shakes.